Some of the game's scripts carry arithmetic that does nothing: screen sizes multiplied by 1, array indices with 0 added, and a temporary variable used only once. These make the positioning and drawing code harder to read and review. The cleanup must leave the ghost's exit line, the blood spatter placement, boss spawning and the star display behaving exactly as they do now.

In BlackGhostAnimation the exit endpoint comes from cam.ScreenToWorldPoint on a screen point whose y is sch*1. Multiplying by 1 changes nothing, so plain sch gives the same world position, and only its x is used anyway. In the hit branch, transform.position is copied into a local x that is used once, as the argument to cam.WorldToViewportPoint for the small blood spatter. Passing transform.position straight in is equivalent, because nothing between the copy and its use moves the transform. The large spatter line stays as it is.

I'm applying the same cleanup elsewhere, keeping it purely cosmetic. In BossSpawn, scw*1 becomes scw. In MainMenu, the 0+ in front of each stars[PlayerPrefs.GetInt(...)] index goes away. Behaviour should not change at all, so there is no new logic to test. A quick play pass is enough to confirm it: the ghost still leaves at the left edge, blood still appears where the ghost is hit, the boss still spawns at the right edge, and the star labels still match the saved counts.